The skirmish end-to-end test never exercises the difficulty setting. A player who picks a difficulty in the Skirmish popup, closes it and reopens it should find the same choice still selected, and the match that starts should run at that difficulty. The test should prove both, so that a reset of the choice or a dropped setting is caught.

Right now SkirmishFromTheMenuIsPlayedByTheComputerToTheEnd opens the skirmish popup through PlayFromTheMenu. It changes only the enemy race and checks game type, races and the enemy's skirmishAI. Difficulty is never touched, so nothing catches the popup resetting diffSelector when it reopens, or the session starting at some default level. I want the test to cover the whole path. It should open the main menu, click the "Skirmish" button, find the SkirmishPopup, advance diffSelector once with nextButton, and read GetDifficulty. Then it closes the popup with CloseCross and lets EngineLoop run for a second so the close finishes.

After that the usual PlayFromTheMenu flow runs. Inside its callback I assert that the reopened popup still shows the picked difficulty. Once the game is running I assert that Session.sessionPlayer.DifficultyLevel equals that value. I read the picked value back rather than hard-coding a level, so the test does not depend on which level is the default or on the order of levels. Clicking next once should be enough to move off the default, though that probably depends on the selector having more than one option. Whether the choice is kept in memory or in saved preferences still needs a look, since preferences could leak between tests.